Only the current moment can be converted into a user's time zone today. Callers that hold another server time, such as a stored date shown in a control, cannot get it in the current user's zone. They need any server DateTime converted the same way, with the same fallbacks.

GetUserDateTime takes DateTime.Now and reads the zone from user.UserSettings.UserTimeZone, using an empty string when there is no user. It then converts the time with TimeZoneInfo.ConvertTime to the zone found by FindSystemTimeZoneById. If the zone is empty, or if the lookup throws TimeZoneNotFoundException or InvalidTimeZoneException, it returns the server time unchanged. That logic is tied to "now". The new control helper in CMSContext, GetDateTimeForControl, needs the same conversion for an arbitrary value passed in with CurrentUser. I'd rather not copy the zone lookup and the exception handling there.

So I move the body into a public ConvertToUserDateTime(value, user) and make GetUserDateTime a one-line call with DateTime.Now, so both share one path. A user whose UserTimeZone is null would get an exception from FindSystemTimeZoneById, probably an ArgumentNullException, which is not caught. That is the same as today. Tests should cover a null user, an empty zone and an unknown zone id, each returning the input unchanged, plus a valid zone returning the converted input value.